The generated IL2CPP wrapper accessors check for an unset native pointer by comparing against a zero cast, written as (IntPtr)0. This is inconsistent and harder to read than the standard null-pointer constant. I want every such null-pointer check written one uniform, idiomatic way, with behaviour unchanged.

In this file, two static field getters read a native pointer with il2cpp_field_static_get_value into intPtr and copy it to intPtr2. One is for SequenceBuilder.__c__28<T>; the other is for the cached Il2CppSystem.Func<Command, bool>. Each then tests intPtr2 == (IntPtr)0 and returns null when it matches. The test is correct, but the cast-from-literal form hides intent, and elsewhere in the project the same check is written as (nint)0. I am replacing it with IntPtr.Zero, which is semantically identical, so the null and non-null paths are unchanged.

I am not using a pattern or helper such as a method that wraps or returns null. That would alter the surrounding generated shape across many files for no behavioural gain. The same substitution is needed in the sibling __c__ classes, the command enumerators, the renderer and the board-game monitors. The board-game monitors use nint, which compares fine against IntPtr.Zero. No new test is needed beyond existing coverage. If any test exists, it should confirm a zero field still yields null.